This controller needs to use types from the OAuth manager library alongside the account lookup it already does. Once that library's namespace is imported, the code that resolves the account from the SharePoint host URL has to keep compiling and keep behaving the same.

The controller reads SPHostUrl from the query string and builds an account manager to call GetAccountByHostURL. It writes the type as a bare AccountManager, and that is also the name of the namespace Cyvivik.eContracts365.AccountManager. Importing Cyvivik.eContracts365.oAuthManager alongside the existing usings probably makes that bare name ambiguous or bind to the wrong symbol. I should check what the oAuthManager namespace declares to confirm which. Either way, the construction line is where the build breaks.

I qualify the type as AccountManager.AccountManager for both the declaration and the constructor. That pins it to the class inside the account namespace. An alias would also work, but the qualified form keeps the fix to the one spot that needs it. Other bare uses of AccountManager elsewhere in the file still need a look. Behavior does not change: the same GetAccountByHostURL call and the same null check on objAccount remain. The real check is that the project builds with the new using in place.